The sprite loading and packing code uses names that are hard to read. The tile loader takes parameters called _x, _y and size. The interleaving loop that splits the image into 16 tiles uses the same _x/_y names. Premultiply takes a parameter called _bytes. Underscore-prefixed locals and a bare "size" next to "image_size" make the index arithmetic hard to follow and easy to get wrong. It also clashes with the naming used in the sprite packer. I want these names to say what they mean, with no change in behaviour, so the pixel-offset math can be read and reviewed.

The static Load method reads one compressed tile from the stream, LZ4-decodes it into buffer, and scatters its pixels into data. For each x and y within the tile it computes a source index j from the tile width. It computes a destination index i_n from x * jump + _x and y * jump + _y, scaled by image_size.X. So _x and _y are the tile's sub-pixel offset within each jump-sized cell, and size is the tile's dimensions. The saving path does the inverse. It loops i from 0 to 15, derives _x = i % 4 and _y = i / 4, and gathers from Data into buffer using block_size, a name that already exists there. The loader calls the same quantity "size", which sits awkwardly beside image_size.

I plan to rename _x/_y to offset_x/offset_y in both places and size to block_size in Load. That way the read and write sides use the same vocabulary and the symmetry between them is visible. I will also drop the redundant outer parentheses in the i_n expressions. Removing them does not change evaluation, because the whole sum is still multiplied by 4 after the inner multiplications bind tighter. Premultiply's parameter becomes bytes; it is not a reserved word in C#, so it is fine. The sprite packer is getting the same treatment, with its _sprite local becoming sprite, so the underscore style goes away consistently.

I am not reaching for anything larger, such as extracting a shared index helper for the two loops. The aim is readability with zero behavioural risk, and a helper would be a separate change. Parameter renames in a private static method do not affect callers, because the arguments are positional. I should still search for any named-argument call sites, and for callers that pass a named argument _bytes to Premultiply, since that method is public.

Nothing semantic changes, so the check is a round trip. A test should save an image through the 16-tile path and load it back, and the resulting data array should be byte-identical to what it was before. It should also pin premultiplied output for a few alpha values, including 0 and 255.